When a message box is shown with the application's name as its caption, the title should name the screen that raised it. Today, getting that screen name relies on the event manager framework, which this common code is being moved off. The title must still show the current view.

Right now, in both caption-building paths, when the passed caption equals m_caption I replace it with IViewExtension.GetUniqueRegionNameFromView(EventManagerExtension.GetEventManager().CurrentView). After that, the result becomes either m_caption alone (for an empty string) or "m_caption - caption". That call ties this class to the event manager, and related common code is being moved off it too, for example onto CsrsFrameworkHelper and AppContext. The current view name is kept session-wide in GlobalParameters.Instance.CurrentView, so I read it from there in both places. That is simpler than adding a new helper that resolves the region name from a view object.

One edge case: CurrentView is the view's URI text and may be null if nothing has been navigated to yet. A null is not string.Empty, so the title would come out as "App - " with a trailing separator. I need to check whatever sets CurrentView on navigation. A test should set CurrentView, raise a box using the app name as caption, and check that the title reads "App - <view>".